When drawing a wall construction drawing for a floor, the 图层设置 (layer settings) chosen for that floor in the base list seem to be ignored. A user can open that floor's underlay settings from its row and change the insertion point, for example to x = 1000. The drawing should then be placed at that point, not at the default. The test suite does not cover this. It should prove that a floor's own layer settings carry through into the drawn wall, and that the edge-member hatch keeps working.

The existing wall-drawing test opens a project with one wall line at y = 100 and a hatch. It runs Hi_ExtDrawingWall with DrawRow(1) and checks four things: the active view is 墙施工图2, the drawn curves have the expected Y, a single FilledRegion exists, and deleting the drawing cleans the view. Nothing in it touches the per-floor 图层设置 column. A regression where the wall drawing used global or default layer settings instead of the floor's own would therefore pass unnoticed.

I want the test to go through the real UI path. It should click the settings cell for floor 2, fill in the underlay dialog that opens, and then check where the geometry lands. DataGridView has no public way to simulate a content click on a button cell. So I call the protected OnCellContentClick through reflection with a DataGridViewCellEventArgs for column 5, row 1, which is why System.Reflection is needed. I assume column 5 is the 图层设置 column and row 1 is floor 2; I should confirm both against the grid's layout. The nested dialog gets its own callback, which sets tbx_InsertX to 1000 and presses btn_OK. I depend on DrawRow accepting an extra form action and on PlugIn accepting further dialog handlers, and I still need to check both.

I'll rename the test so it also says it covers taking the floor's layer settings. I'll add an assertion that the first drawn DetailCurve starts at X = 1000 mm: Revit stores feet, so I multiply by 304.8 and compare to 6 decimal places. The existing checks on Y, the hatch count and cleanup stay, so the insert offset is shown not to disturb the rest.